SboCommands is spread over several source files, and each one declares it as a plain static class. On top of that, the HANA check is written with a different enum spelling in each place: HANADB, SAPHana, SAPHANA, HanaDB, Hana. Because of this the data layer does not build consistently. The class should compile as one type, and every server-type check should use the real enum members.

In this file, SboCommands is declared as `public static class`. The other files that hold parts of the same class declare it the same way, so the compiler treats them as duplicate definitions rather than pieces of one class. Marking every declaration `partial` fixes that. Renaming the pieces into separately named classes would also work, but it would break every caller that uses SboCommands.X.

The server-type comparisons are the second problem. Here they compare against DbServerType.HANADB. Other files use SAPHana, SAPHANA, HanaDB, Hana and MsSql, which are probably names the enum never defined. I am standardizing on HANA and MSSQL.

Two places need care. In GetAllPickListQuantitiesByItemNoLocation, the isHanaDb flag has to stay correct. In GetContainerFromDocEntry, the flag chooses between `||` and `+` for concatenating '%', so a wrong value produces the wrong syntax. The separator query in SboGui currently checks MySql and its comment says IFNULL is for MySQL; on HANA that query would still use ISNULL, so it should check HANA and the comment should say HANA.

A test should confirm that the HANA branch emits `|| '%'` and the other branch emits `+ '%'`.